The level-initialized signal is spelled OnLevelInitilized, and the player manager keeps its soldier in a field misspelled _playerSolider. These typos make the code harder to search and read. The signal should be called OnLevelInitialized everywhere it is declared, bound, dispatched or listened to, with no change in behaviour.

In this command, both TryToRecover and Execute take levelSignals.OnLevelInitilized and attach a one-shot handler with AddOnce, so that running them again never binds a second start handler. The only problem is the misspelled name. Renaming the field in the signals class breaks every user at compile time, so all of them must change together. That means these two lookups, the dispatch after OnCloseLoadingCanvas, the commandBinder binding in the context, and the AddListener and RemoveListener calls in the player mediator. I keep FootSolider as it is, because renaming a type reaches much further. I do fix the private field _playerSolider and the SetPlayerMono parameter, since both are local and cheap to change.

The AddOnce semantics and the dispatch order stay exactly as they are. A clean build is the main check. A test should still confirm that a level initialization starts the level once, and that the bound commands and the player mediator still receive the renamed signal.